The Operation classes in the business layer's DataManipulation area carry using directives they no longer need. Chief among them is the WebAPI.EventChannelManagement namespace, along with other stale imports. These should be cleaned up so each file declares only what it uses. That keeps the dependencies between layers honest and reduces IDE warning noise.

This file imports Syvoto.UniLock.Common.CommonClassLib.FactoriesHelper and Syvoto.UniLock.Server.ULServer._2_BusinessLayer.WebAPI.EventChannelManagement. I believe neither namespace supplies a type the file still references. That probably means the event-channel calls were moved elsewhere, so these directives are leftovers. The import of the WebAPI namespace is the notable one. It makes the data-manipulation operations look coupled to the web API layer when they probably are not anymore. I still need to confirm there is no extension method or type hiding in either namespace before I delete them.

The same stale WebAPI.EventChannelManagement import shows up across the sibling Operation classes. Some of them have other dead imports too, such as Extensions, the PersistFactories alias, SystemLogNumbers, ConditionalSerialization and DataLayerWrappers. I'm sweeping all of them in one pass rather than leaving half the folder inconsistent. I'm only removing directives and not reordering the rest, to keep the change minimal. Behaviour does not change. The proof will be that the solution builds cleanly with no new unresolved symbols, and the existing tests still pass.